Running the admin tool with Server, Database and Sql under Windows authentication does not reach the named server: the trusted connection string drops the data source and misspells the timeout. The command should really run against that database and, when the call fails, log the error and exit non-zero.

The trusted template oledbConnectTrusted reads "source{0}" with no "data source=" key and spells "Connect Timout", so the server name and timeout never become valid connection settings. Meanwhile the test RunWithServerDatabaseAndSqlSucceedsAndLogs asserts exit code 0 for a run against an imaginary dbhost. That expectation probably only holds while the database call is not really made, and it hides the broken string. I am fixing the template text. I am also making both templates internal rather than private, so tests can probably check the formatted strings directly.

The test environment is Mono, which has no OLE DB provider, and there is no SQL Server. An honest run with Server=localhost Database=SbDb and an update statement must therefore fail. So I am renaming the test and expecting exit code 1. The log should still contain "started.", plus "Completed in error." and "Database.ExecuteNonQuery". That proves the request reached the database layer and the failure was reported, not swallowed.